The app's custom message box and several paint handlers leak GDI and window resources. Each time a message box is shown, the dialog is left undisposed after it closes, and every repaint allocates a fresh pen and brush that are never released. In a long-running monitor this steadily grows the handle count. Showing dialogs and repainting should no longer accumulate unreleased resources.

The three static show methods in MyMessageBox each construct a new MyMessageBox, set its label, title or image, call ShowDialog, and return Button_id. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls stay alive until finalization. The fix is to call Dispose right after ShowDialog returns. Button_id is what gets returned, and it probably lives on the class rather than on the disposed instance, so the return value should be unaffected. That is worth confirming. The picture box images that callers pass in are not owned by the dialog, and disposing the form should not be taken as disposing them.

The tableLayoutPanel_msgbox paint handler builds new Pen(new SolidBrush(Color.LightSlateGray)) on every paint and never disposes either object. The system-cached Pens.LightSlateGray draws the same one-pixel outline and needs no disposal. That is simpler than wrapping both objects in using blocks. The width and height minus 1 offsets stay as they are. The column chooser's paint handlers have the same pattern and get the same treatment. A test should check that showing and closing the dialog many times, and forcing repaints, leaves the GDI and USER handle counts flat.